The shutdown helper in clsShutdown has to enable the shutdown privilege before it can power off or restart the machine, and the privilege lookup should always run against the local computer. Today it relies on how a null string is passed into the native call. That is fragile and unclear, so the app may fail to shut down where the privilege cannot be resolved.

Before shutting down, the privilege-enabling routine opens the process token, fills in a TOKEN_PRIVILEGES structure, looks up the LUID for SE_SHUTDOWN_NAME, and adjusts the token. LookupPrivilegeValue is declared Ansi with lpSystemName typed as String, and the caller passes Nothing to mean "local system." This works only if the runtime marshals a Nothing String as a null pointer. VB Declare string marshalling has its own rules, so I would rather not depend on it, especially if the code may run under a different runtime. If the marshaller ever sent an empty or odd string, the lookup could fail. tp.Luid would then stay zero, and AdjustTokenPrivileges would not enable the privilege.

The fix is to declare lpSystemName as IntPtr and pass IntPtr.Zero. That states the null-pointer intent explicitly and skips string marshalling for that argument. lpName stays a String, because it needs real conversion. A wrapper that converts Nothing by hand is another route, but it adds code for something the signature can say directly. Any other callers of this declaration probably need the same update. A test on Windows should check that the lookup returns True and produces a nonzero Luid for the shutdown privilege.